The saved-query window and the supplier window each have their own private copy of the routine that runs one parameterised statement against the BrinoNex data source. The two copies are identical today, so any fix to how statements are run, such as how the connection is opened or closed, has to be made twice and can easily drift apart. I want the saved-query window to write through the same single routine the supplier window uses. Creating, updating and deleting saved queries should behave exactly as they do now.

Right now the saved-query form defines a private Ausfuehren that opens an OdbcConnection on "dsn=BrinoNex", builds an OdbcCommand, binds each value with AddWithValue("?", wert) in order, runs ExecuteNonQuery and closes the connection. Neu_Click, the update handler and the delete handler all call it with INSERT, UPDATE and DELETE statements against sqlstream. FrmLieferant has a private Ausfuehren with the same documented behaviour. That duplication is the reason for the change: two copies of connection handling that have to be kept in step by hand.

I'll make FrmLieferant's Ausfuehren internal static and have this form call FrmLieferant.Ausfuehren directly. A shared helper class would be cleaner, but the routine does not depend on form instance state, since it only uses its arguments and a fixed DSN. Making it static where it already lives is the smallest step. It also keeps FrmLieferant's own callers working with no edits, because an unqualified call resolves to the static method. I'll update its summary so readers know a second window depends on it. Once the local method is gone, this file no longer uses System.Data.Odbc, so that using directive goes too. System.Data stays for DataRowView.

Behaviour should not change. The SQL strings, the argument order and the Abfragen_ListFill calls afterwards stay as they are. The guards for a null SelectedValue in update and delete still return early. One thing I'm keeping as it is: the shared routine closes the connection only on the success path. I'm not changing that here; I'm only making sure there is a single place to change it later. A test should create a saved query, edit its name, description and stream, then delete it. After each step it should check the sqlstream rows and the list selection, and confirm that the supplier window's writes still work.